The slot-machine reward panel still looks up its child widgets (title text, the get button and its label, the background button, the title text) with the path-based component helper called on the panel's transform. The project is moving its UI panels off that transform-level helper and onto the panel-level lookup. This panel needs to follow suit, or it will stop compiling once the old helper changes. It must still find the same children and behave the same when shown.

Today the panel calls transform.GetComponent<T>("child/path") in OnShow to set the localized title and get-button label, and in SetEvent to wire the "getBtn" and "background" click listeners and set "titleText". That generic, string-path overload is not Unity's. It is a project helper resolved against the transform. Other files are being reshaped alongside this one, such as the FunModuleEnum rename and the renamed UITween_Ueattifly argument. So I expect the transform-based form to change, and the panel-level call on this to be the supported route. The simplest fix keeps every path string and type argument as it is and only changes the receiver to this. The paths are relative to the panel root either way, so the same children should resolve. I still need to check that the overload reached through this resolves paths against the panel's own transform and not some other root.

I leave the plain transform.Find("Scroll View").GetComponent<ScrollRect>() and the Content lookup alone. They use Unity's own Find plus the parameterless generic GetComponent, which are unaffected. Other panels that use the transform-based overload probably need the same treatment, so I'll search for remaining callers. A test should open the panel both with and without paramObjects, since isMachine picks the 406 or 3702 label. It should check that both titles show the expected language entries. It should also check that the get button hides the panel and sends RefreshTempcampResEvent only when not in machine mode, and that the background click hides the panel.